Placing a single block against a side of a block that has no room for another bearing, and connecting a multiblock to such a side, should both create a new body joined to the target by a bearing joint. Today each placement path builds that joint with its own copy of the code, and the copies are already written differently. A fix to one path, such as a change to which axis is freed or which drive a wired bearing gets, can silently miss the other. Both paths should build the jointed body the same way from one place.

Right now the single-block control has a private method that makes a new GameObject with a Root and Rigidbody at the target root's pose and adds a ConfigurableJoint connected to the target root's Rigidbody. It locks all linear and angular motion. Then it compares the bearing's forward with the body's forward, right and up, and their negatives, against 0.7. It frees the one matching angular axis and stores the joint under the matching side field, such as ForwardBearingJoint or DownBearingJoint. It picks EngineOnDrive, ControlledBySeatDrive or EngineNeutralDrive from the bearing's flags and sets the anchor at the target block's position. The multiblock control does the same work inline in its else branch, with a null check on connectedBody and a neutral drive that it overwrites afterwards. The two are meant to match, and the single-block comment even says so, but nothing keeps them in step.

I'll make one static method on MultiblockControl, MakeJointedRoot, that takes the hit block and the object being connected and returns the new Root. The multiblock branch calls it before parenting the object and calling SetRoot. BlockControl drops its private copy and calls the shared method with blockObject, so looking up the bearing through GetBearing moves inside. I put it on MultiblockControl rather than inside BlockControl because the multiblock code is the one the single-block comment cites as the reference. The semantics differ little. Assigning GetComponent<Rigidbody>() directly gives null when there is none, the same as the explicit null branch, and in both cases the joint is tied to the world. Choosing the drive up front matches the inline overwrite.

The anchor needs care. The single-block version sets it to the target block's position in body space. I still need to look at the rest of the inline multiblock branch to see whether it sets it the same way, because the shared method must keep the anchor or bearings placed one block at a time will pivot differently. Another edge case: if the bearing's forward is within 0.7 of no axis, every axis stays locked and no side field is set. That happens in both paths today, and I'll keep it as it is here. Bearing is read with GetComponentInChildren and used without a null check, as before.

Tests should place a block and a multiblock on the same bearing side and check that both get a joint with identical locked and free axes, the same side-field assignment, the same anchor and the same drive. Drive should be checked for engine-controlled, seat-controlled and unwired bearings, plus the case where the target root has no Rigidbody.